When a rewarded video is requested with less than a second left on the cooldown, nothing happens: no prompt and no video, so the player's tap is lost. It should play the video and restart the cooldown. Separately, the info-flow ad is shown twice the first time it is used and should show once.

In the rewarded path, when the user is not being sent straight to jiLiAdQ.UserChoseToWatchAd(), the check JiLiScrrenGap - JiLITimes < 1 only clears JiLiCanTimeStart and returns. That return skips the prompt, as the existing comment intends, but it skips the ad too, so the request does nothing. I want that case to count as "cooldown over": reset JiLITimes to 0, stop the timer, and call OnShowJiAD(whoToLook) before returning. This way the cooldown starts again from this video. I still need to confirm that OnShowJiAD plays the ad and does not run this same gap check again. If it does and JiLiScrrenGap is below 1, it would keep landing in this branch.

In OnSHowXInXILIu, a newly created yuanshengXinXiLiuAD gets ShowMixViewAd inside the null block and again after it, so the first use shows twice. I'll call it in an else branch instead, so each path calls it exactly once. A test should assert a single show call on first and later use, and that the under-a-second case shows the video and zeroes JiLITimes.